When I order a unit or a mech to attack a specific enemy by hand and that enemy drives out of range, my unit just stands still instead of following it. It should chase a manually chosen target, as the comments already promise. Auto-attack is not affected.

In ArmyAttack, when an enemy leaves the range collider and it is the current target under manual orders, the handler calls SetTarget(us) so the unit can chase. That call is ineffective for two reasons. First, `us` is removed from `units` only after SetTarget runs, so SetTarget still sees the target as in range, which probably makes it attack in place rather than move. Second, SetTarget returns early when `attackedTarget == target` and the status is Attacking, and that is exactly the state we are in. So the re-issue is dropped and the unit stays put.

I'll remove the leaving unit from `units` before the target handling. I'll also narrow the early return so it only applies while the target is still in `units`. Either fix alone is not enough: without the extra guard condition, the early return still fires. The same pattern exists in MechAttack and needs the same two edits. Re-selecting a target that is still in range keeps the running OnAttacking coroutine untouched.

Tests should give a manual target plenty of HP so it survives, move it just beyond reach, and assert that the attacker has moved. This needs to be checked for both the army unit and the mech.